When the app is already running and a deep link arrives, the region-picker activity starts the link's screen but then immediately covers it with the splash screen, because a saved region triggers the splash on resume. Links should land on their target screen instead.

Today OnNewIntent stores the intent in sourceIntent and calls StartNexActivity, which starts the screen the link points to. Android then resumes this activity, and OnResume reads RegionCode for RegionID 'REG'. If a region is saved, OnResume starts SplashActivity. That call runs after the link's activity has already been started, so the splash probably ends up on top and the link is lost. The first resume after OnCreate should keep its current behaviour of going to splash.

I'll keep a boolean field that OnNewIntent sets once it has routed the link. OnResume skips the splash while it is set and then always clears it, so later ordinary resumes still go to splash. Clearing it on every resume matters: otherwise a stale flag would suppress the splash forever. I prefer this to moving the routing into OnResume, because that would change when the link is handled. A test should send a new intent with a region saved and confirm the link's screen stays on top, then confirm that a later plain resume still opens SplashActivity.